The default calendar table columns that every company gets are still set up with the old, vague names for the column value types: "WorkTime", "WorkoutSecondApplication", "WorkedTimeAndAllWorkouts", "UnlockedTime" and "Norm". The value types have been renamed elsewhere so that each name says what the column computes. The default setup has to follow that renaming, or the project will not build. The RCP, U, Ch, RG, DP and N columns must keep computing exactly what they compute today. Nothing in how existing companies' tables behave should change.

The repository builds a default set of CalendarTableConfiguration rows for a company. Each row has a BottomValue and a TopValue taken from CalendarTableConfigurationType. RCP sums worked time. U and Ch sum hours of one linked application each, found through _context.Applications. RG adds up other columns. DP is the norm minus its sub-configurations, with u added as a sub-configuration and probably ch as well. N shows the work norm at the bottom and WorkTimeNotNegative at the top. These rows still use the old enum member names.

The enum has been renamed to describe what each value computes. The calendar table query handler now switches on ScheduleSum, Overtime, NightHoursFromSchedule, WorkingTimeNormCurrentMonth, WorkTimeSumRemoteWork and similar names. Because of that, the old names used here no longer exist, and the seeding code is now the part that breaks the build.

My fix is a one-to-one rename:
- WorkTime becomes WorkTimeSum.
- WorkoutSecondApplication becomes SelectedApplicationsSum. This applies to both U and Ch, since each sums the applications attached to it.
- WorkedTimeAndAllWorkouts becomes SelectedColumnsSum for RG. It is a sum over its sub-columns, not a fixed "work plus leaves" formula.
- UnlockedTime becomes ScheduleSumMinusSelectedColumns for DP.
- Norm becomes WorkingTimeNorm.

None and WorkTimeNotNegative are left as they are. I am not adding aliases or keeping the old names as obsolete members. The point of the rename is that the seed data and the handler use the same wording as the configuration UI, and two names for one value would undo that.

The main risk is persistence. If the enum is stored as an integer, renaming is harmless, provided the numeric values did not move during the enum rework. That needs a look at the enum declaration. If it is stored as a string through a value converter, existing rows would hold the old text and need a data migration. I also need to check any frontend or DTO mapping that serializes these values by name.

A test should seed the default configuration for a new company and check the exact BottomValue and TopValue of each of the six columns by Lp and Shortcut. It should also check that RG and DP carry the expected sub-configurations. Ideally, running the table query against that seeded setup should produce the same totals as before the rename. That would show the handler's switch still picks up every seeded type and none falls through to the default branch.